The run space context's accessors have one- and two-letter names such as Y(), y(), p(), aO(), al(), aN(), aT(), au(), av() and aC(). Callers cannot tell what each returns, so the weighted link and route selection code is hard to read and easy to get wrong. Give these accessors descriptive names and update every caller, with behaviour unchanged.

In this file the weighted link choice draws a number in the same way in two places. It asks the run space context for its random streams through Y(). It picks the stream by criteria.Rank. It then draws over 0 to total, and passes y() as the last argument. Judging by the other callers, y() seems to be a "randomness disabled" flag. The draw is then compared against the cumulative weights, and links with a cumulative value of 0 are skipped. None of that logic needs to change. The problem is only that Y() and y() differ by case alone and say nothing about what they return. The rename makes them GetRandomStreams() and GetRandomnessDisabled().

This is a rename and nothing else, so every caller across the project has to move at once. That includes the route selector's draw, the target bound evaluation (p() becomes GetUnitConversions(), aO() becomes GetRunSpaceContextPool()), the flow transfer recycling, the work schedule cache, the link transfer, the ride pickup visit pools, and the stock requirement and reservation factories. The build is the main check that nothing was missed. A seeded run of link selection should give the same draws and the same chosen links as before.